When a Hap clip is assigned to a layer from the media browser, it does not play at normal speed. The layer window's speed slider also ignores the range and starting value written in the UXML. A new clip should play at once at 1x, and the slider should show the range and value from the markup.

SynapseSlider registers its UxmlFactory with UxmlTraits, but it declares no traits class of its own. That name probably resolves to the inherited VisualElement traits, which read only the generic attributes. So low-value, high-value and value in the UXML never reach MinValue, MaxValue or the value. I'll add a nested UxmlTraits that reads those three float attributes. It applies the range before the value, so the value lands inside the range. It sets the value with SetValueWithoutNotify, so building the element raises no change event that could push a stale speed into a player. The defaults are 0, 1 and 0.

The window's slider is probably not the only source of the speed. barInputSpeed in both content speed classes defaults to 0, so a fresh clip would stand still. Both need a default of 1f. The test should assign a clip by clicking in the browser. It should check that SpeedSlider reports (0, 5, 1), and that the playback position advances at real-time rate.